With Smart HR Training turned on and no heart-rate monitor connected (for example, only the hand grips), turning on ActivePulse leaves the workout in SmartAdjust scaling. In that state the HR widget's ActivePulse page wrongly offers "Enable ActivePulse", and pressing it does nothing. The page should instead tell the user that ActivePulse is on but needs a heart-rate monitor. Users otherwise hit a dead button and get no hint about what is actually missing.

The scaling-mode enum has a `ZoneRange` member that is its own distinct value. The state machine never sets it. The other compatibility names, `RawBpn = ActivePulse` and `TrainingMode = SmartAdjust`, are already aliases. When ActivePulse is enabled without a monitor, the feature service stays in `SmartAdjust`. The page in `EnableActivePulseViewModel` seems to ask about `ZoneRange`, gets false, and ends up in the "disabled" branch instead of `ActivePulseEnabledButOff`. I'll make `ZoneRange` an alias of `SmartAdjust`, which matches how the other old names are declared and fixes every reader of that name at once. Changing only this view model to check `SmartAdjust` would leave any other code that tests `ZoneRange` just as wrong.

Because `ZoneRange` is followed only by aliases, no later member's value moves. Some things still need a look. A `switch` with separate cases for `SmartAdjust` and `ZoneRange` would stop compiling as a duplicate case. Any stored or serialized value for the old `ZoneRange` would change meaning. Also, `ToString` on `SmartAdjust` may print any of its three names.

For the test, I register `PersonalTrainingSettings` with `ActivePulseEnabled = true`. I back `IWorkoutFeatureService` with a proxy where `IsScalingModeEnabled` is true only for `SmartAdjust` and `WhenScalingModeChanged` never fires. The test then asserts that `ActivePulseEnabledButOff` is true and `ActivePulseDisabled` is false.